Several controllers use local variable names that say nothing about what they hold, such as `ineno` for the party number in the new-account insert. That makes the code hard to follow and easy to misread. Each variable should be named for its contents, and the behaviour and the SQL sent to the database must stay exactly the same.

In the method that builds an `Accdetails` list and adds a party, a local string starts as "1". The method then runs "Select max(Convert(int,pa_no)) from party_master" through `NextNumber` and stores the result in that string. The string is concatenated into the insert on `party_master` as the `PA_NO` value. Its current name, `ineno`, does not say that it is the new party number, so anyone reading the insert has to trace it back to work out what goes into `PA_NO`. I am renaming it `partyno` to match the column and table it feeds.

This is a rename only. The variable appears in three places: the declaration with its "1" default, the assignment from `NextNumber`, and the insert command text. All three must change together, or the method will not compile. I am leaving the query text, the parameter list, the surrounding try/catch that rethrows, and the default value untouched, so the command reaching SQL Server stays identical. The same clean-up is going through other controllers, for example `songLst` becoming `deliveries`, with the same constraint of no change in behaviour. A test should pin down that adding a party still stores `PA_NO` as the number `NextNumber` returns, with the other fields bound as before.